The card-payment web screen crashes when Android recreates it, for example after rotation or after the app is restored from the background, because the fragment cannot be rebuilt. The payment type and payment URL also need to survive that recreation. Separately, the monthly-installments section lists the same bank more than once when several installment plans share a bank. Each bank should appear once.

FragmentPagoTarjetaWeb today has only a constructor that takes a TipoPago and the rutaPago string. It stores the first in the static FormaPago and the second in an instance property. When Android restores a fragment, it calls a public no-argument constructor. That constructor doesn't exist, so restoration fails. Even if it did exist, rutaPago would be lost. I'll add an empty constructor. In the existing one I'll also put formaPago, as an int, and rutaPago into an Arguments bundle. Then OnCreate reads them back whenever Arguments isn't null. Arguments is the mechanism the framework persists, whereas the static field would not survive process death. The cast from int back to TipoPago assumes that enum is int-backed, which I should confirm.

In the installments code, the loop walks every entry in msi_producto. Inside it already collects every entry with the same ClaveBanco, so each bank is processed once per plan it has. I'll iterate over msi_producto grouped by ClaveBanco, taking the first entry of each group, and leave the per-bank inner query as it is. Tests should cover a fragment recreated after rotation still loading rutaPago, and a bank with several plans producing a single entry.